Clicking certain window buttons on the farm also acts on whatever lies behind them. Pressing Get in the daily bonus window, closing the bank, or switching the casino's prize table can pick a flower or hidden object that sits under the button on the farm. That spends the player's pick without their intent and changes the saved flowers. These buttons should count as interface clicks only. A click on any of them should leave the farm's flowers untouched. The only effect should be the button's own.

Farm picking probably happens on release of a pointer when the farm's control is not blocking it. Other GUI buttons mark their clicks through Control.GUIClick, so the farm can tell the click was meant for the interface. The bonus window's ConfirmBonusButton, the bank's BankCloser, the casino's SwitchCasinoPlayTable and CasinoSpinButton go straight to their actions in OnClick and never set that flag. When such a release lands while the farm's control is off, for example because the daily bonus is followed by the rate window, the farm treats it as a tap on the ground and picks what is beneath. I will set Control.GUIClick = true at the top of each of those OnClick handlers, which is how the farm already tells GUI clicks apart. I won't add a separate hit test in the farm's picking code, because that would duplicate a mechanism that already exists.

The test needs a profile that has never been saved, so a rating is requested and the rate window follows the bonus. The bonus day is set to yesterday so the bonus appears. Randomness is disabled so nothing spawns. Three flowers are placed in the save, one behind the Get button, one behind the bank's close button where the farm opens, and one behind the casino's play table button once the camera moves there.

The script claims the bonus, cancels the rating, opens and closes the bank, taps the casino, and toggles the play table. The test then expects 1020 coins, the starting 1000 plus the bonus. It also expects all three flowers still in the file.